In the test scene that builds a day, the Day script is attached but its story fields are left empty. Any object reference on it, such as the cross, or any dialogue trigger is null. Day logic that touches them can fail or behave differently from the real game. Tests that play through a day, including the minigame tests, need these fields filled with harmless placeholders. The cross should be a real pickable item that is active, and each dialogue should say one line. The player's attack collider offset should also sit at ground height rather than raised.

Right now the day setup creates the "Day"+day component by reflection on dayObj and sets only its animator. It then wires the opening clip events ShowPlayer and DayStartEnded. Every other serialized field the day script expects stays unassigned. These fields are non-public GameObjects and DialogueTriggers, which in the real scene are dragged in through the inspector. Each Day class probably has a different set of fields, so wiring them by hand per day would be brittle.

So I will reflect over the instance, non-public fields of the day script. Each GameObject field gets an inactive placeholder made under dayObj at (0, 0.8, 0). The "cross" field is the exception: it becomes a Pickable named "Cross" and stays active, since the player has to be able to pick it up. Each DialogueTrigger field gets a fresh object with the component. Its dialogue is set to a single line spoken by Person.Unknown, using the field name as the text. That makes each dialogue easy to recognize in assertions. Public fields and other field types are left alone. Whether any day declares its fields public, and so gets skipped, still needs a look.

Separately, the Attack colliderOffset changes from (0.8, 0.8, 0) to (0.8, 0, 0), so the hit box sits level with the player. Tests should check that the day's GameObject fields are non-null, and that only the cross is active. They should also check that each trigger carries one line and that attacks land on enemies at the player's height.